The ledger's entry hashing, Merkle root calculation and chain verification cannot be reached outside their own class, so they can't be tested or reused directly. Make them reachable within the assembly without adding them to the public API, so their exact outputs can be pinned down.

`ComputeEntryHash` serialises an entry with a `BinaryWriter` using `StrictUtf8`. Its comment warns that changing the field order or encoding invalidates every stored hash. `ComputeMerkleRoot` pairs the last node with itself on odd levels and returns `ZeroHash` for a null or empty list. `VerifyEntries` checks entries against an anchor and an expected root. All three are private static, so any regression in these fixed formats can only show up indirectly through the surrounding class. Making them public would commit them to the public API. Reaching them by reflection from tests is brittle. Changing them to internal keeps the public surface unchanged. I still need to check that the test assembly can see internals; there is probably an existing `InternalsVisibleTo` for that.

Tests should pin:
- a known hash for a fixed entry, including that the entry's own `Hash` field is excluded;
- the A, B, C root equal to H(H(A||B) || H(C||C));
- `ZeroHash` for both null and empty input;
- `VerifyEntries` rejecting a tampered entry or a wrong expected root.